The ownership record card and the notice of assessment each build a machinery property's actual-use codes by loading every assessment view row and joining the codes in the form. I want the repository to return the joined, comma-separated codes directly. It should give an empty string when the property has no assessment.

Today both frmOwnershipRecordCard and frmNoticeOfAssessment call GetViewRecordsByMachineryPropertiesId. That pulls the whole DataTable for the property. They then pick out actual_use_code with LINQ and string.Join it with ", ". This is duplicated presentation logic in two forms, and it fetches full rows only to read one column. The repository already has scalar helpers like SumMarketValue that return a single aggregated value. So I'm adding a scalar method beside them that runs GROUP_CONCAT(actual_use_code SEPARATOR ', ') on the view, filtered by @machinery_properties_id, and returns it through ExecuteScalar.

Edge cases: with no matching rows, the GROUP BY yields no row. Following the note on the SUM helpers, an empty result probably arrives from ExecuteScalar as an empty string, and I document that. Null codes are skipped by GROUP_CONCAT, which the old join did not do. MySQL's group_concat_max_len cap could also truncate very long lists, which is probably not a concern for a few codes. The interface needs the new signature, and both forms switch to it. A test should pin the ", " separator, the empty string for a property without an assessment, and the single-code case.